The wildcard list (通配符说明) tells users which tokens to put in an SMS, but member sends do not fill tokens in that form, so names arrive unreplaced. Sends should fill exactly the tokens the list shows, and a test should hold the list to that.

Today the member send replaces placeholders of the form #key#, while the template editor inserts {#key}. A message such as "本周会员日{#姓名}" therefore goes out with the token still in it. The member-list send also builds recipients as "phone【name】;", but SendMemberSms splits entries on a colon and expects "MemberID:mobile". I am moving both to the shape the editor and SendMemberSms actually use. The alternative, making the editor emit #key#, would leave the wildcard list, which is what users read, out of step with what gets filled.

Because the list is the user-facing contract, I want a test on it as well as on the sends. The test logs in through the same BehindLogin helper and opens "通配符说明". It finds dataGridView1 and asserts that some row pairs col_ReplaceStr "{#姓名}" with col_Remark "会员的姓名". The SMS tests then check that this same token is filled or stripped when a message is sent. If either side drifts, one of them fails. A null cell would throw in ToString, which is acceptable: it would be a failure anyway.